Some names in the in-game activity's handling of game modules say nothing about their purpose. gmuItems, gmFlag and flagSpinGenerator make readers decode what each holds. A boolean that is the negation of an equality check reads backwards. Please make these names say what they mean so the module layout and spin code are easier to follow. Behaviour must stay exactly the same.

In the layout loop, the array of module UIs from DmGameMgr.ins_.gameModuleUIs is called gmuItems. Each pass computes gmFlag as !(i == currentGMIndex) and then branches on it. That temporary hides a simple "not the current module" test, so I'll inline it as i != currentGMIndex and rename the array to moduleUIs. Keeping a renamed bool would still add a line that says nothing. In OnClick_SpinSlot, flagSpinGenerator is fixed to false. It only decides whether jSlot.Spin() runs or the 3×4 grid path does. Calling it useSpinGenerator makes that choice readable. Its value stays false, so spins still take the grid path.

The module manager's mute helpers get the same treatment: their flag parameter becomes unmute. Any call sites that pass it by name still need a look. The loop still assumes three modules, and I'm not changing that here. A test should pin down that with current index 1, module 0 ends at x=4000 and module 2 at x=8000, and that a spin still uses the grid.